Tapping a ring on the circle lock turns its values the wrong way round the ring. Each slot takes its value from the next slot in the ring, when it should take it from the previous one. Rings should turn the other way so the puzzle moves as players expect and its fixed solutions work.

CenterRotateKey walks hexagonDot forward. It saves the first slot's FirstKey value and copies each slot's value from the slot after it (i + 1). The saved value goes into the last slot. So values a, b, c become b, c, a, which is a shift toward the start of the ring, and that is the wrong direction. I want c, a, b, where each slot takes the value of the slot before it and the first slot gets the old last value. Doing that in place needs the loop to run backward. It saves the last slot's value, copies from i - 1 down to index 1, and writes the saved value into index 0. A forward loop reading i - 1 would read slots it had already overwritten. The other option is a temporary copy of the ring, which costs more for no gain.

For a two-slot ring the result is the same swap either way. A single-slot ring indexes out of range in both versions, so it still needs a look if such rings can exist. The lock tests have to change with this. After one tap on ring 1, the value 2 should land at FirstKey[6] instead of [9]. TrueKey has to be recomputed for the new direction, and the full tap sequence should still reach it.